When a factory window is closed, the meter still holds its event handlers. That keeps the closed window alive, and its handlers keep running on the meter's thread whenever values are read again, for example when the same window is opened a second time. Closing a window should release it from the meter completely.

This window subscribes about ten handlers to the shared meter: the gas density, full scale, index, K factor, name, points, span and zero events, plus the calibration diff-data and flow-data events. Its Dispose override only disposes components and then calls the base class. The meter outlives the window, so each multicast delegate keeps a reference to the form as its target. A closed window therefore stays reachable and is still called from the meter's thread, where it may try to update controls that are already disposed.

I will unsubscribe every one of those handlers in Dispose before base.Dispose, matching what the other factory windows do. Detaching with a fresh delegate of the same method and target works, so I don't need to store the delegates. I do this whether or not disposing is true, because the meter keeps no other hold on the form. I still need to check that every subscription made in the constructor has a matching unsubscribe. A test should close all windows and then assert that no MeterDelegate field on the meter still has a Form as a target.